Capturing a building object that is not a floor plan, such as the world image, fails in the 2D capture routine because the code assumes it is a floor plan. Separately, the saved JSON closes two objects too many when there are no buildings. Captures of any object should work, and the saved JSON should stay well formed even with zero buildings.

Before taking a capture, the coroutine turns 3D off, waits for end of frame and, when Building.current is set, casts bo to GallaTo.FloorPlan. It then hides fp.DumpPlane and turns off the reference mode of the plan below. The cast uses "as", so for a non-floor-plan bo fp is null, and touching DumpPlane throws. The nearby comment says the centre reference can be the world position for the world image, so bo is not always a floor plan. I'll guard the hiding block with a null check on fp and let the centre-reference code after it run as before. I'll also reword the comment so it no longer claims bo is always a floor plan.

In the save path, two WriteObjectEnd calls close the last building's floors and building object. The existing comment admits this only matches the opens when at least one building exists. I'll make those two calls conditional on curBuildingId not being string.Empty. That is probably the marker for "a building was opened", but I should check how it is initialised and set. The remaining three closes for buildings, the world entry and the root stay unconditional. Tests should cover a capture of a non-floor-plan object, and a save with zero buildings that must produce parseable JSON.